Several admin and user pages carry out changes straight from a GET link: approving or deleting agent users, deleting news, ads, groups, divisions, game models and resend entries, and marking orders. They act no matter where the request comes from, so a page on another site can trigger them for a logged-in user. These actions should only take effect when followed from the site's own pages. Requests from anywhere else should leave the data as it was.

Today AgeUser.aspx with cmd=del moves a user's Status from 1 to 2, and AgexiaUser.aspx with proid and cmd=ok moves a subordinate's Status from 0 to 1 and then redirects back to AgeUser.aspx. Nothing in the handling of those query strings looks at where the request came from. The same pattern repeats in the news and ads lists, Mir_Group, MirDivision_Edit, SendErrList, Kou_List and Edit_GameModel. Because every one of them is a plain link, I want a single check that all these command branches share. Per-page tokens would mean rewriting every link. The check should probably compare the request's referrer with the site's own host before running any cmd or action. Pages opened with no command must keep rendering, and in-site clicks, including the redirect after approval, must keep working.

The tests need a way to issue the same URL as a logged-in browser would, but as if it came from another site. That is probably a GetFromElsewhere helper on the test Browser. For each action I put that request just before the existing in-site one and assert that the row is unchanged: Status still 1 after a foreign delete, still 0 after a foreign approve, and the same for row counts and order status on the other pages. The real request that follows then proves the normal path still works. Registration codes get a related check too: a code that has already been used must be rejected with a message containing 验证码失效.